The Results tab refuses entry with "Either an s(20,w) or D(20,w) value is needed" even when s(20,w) or D(20,w) is known but not corrected for concentration. It should open in that case. The Results tab also needs tests that drive it through the loaded main window, as a user would.

The tab-change check in frmMain blocks Results when the velocity S020w and D020w states and the diffusion D020w state are all unknown. It ignores S20wState and D20wState, which are the values left uncorrected for concentration. So a sample whose s20,w is known only because ks is unknown is wrongly refused. I'll add those states to the condition so that all six must be unknown before entry is blocked. The molar-mass check before it stays as it is.

To test this, the Results tests need the main window loaded from a copy of the shipped database. StartTests builds that privately today: it makes the database, sets DatabasePath and calls Show on the default frmMain instance. That instance is probably shared, so loading it again from a second class would be wasteful and could make the title's path disagree with the database in use. I'll move the loading into one lazy shared helper that also exposes the path. StartTests then asserts the title against that path.

The tests also need a way to answer the program's message boxes and capture their text. On Mono that text sits in a string field of the form, not in a label. The tests should pin down three things: entry succeeds with s20,w known only uncorrected, an unknown molar mass is refused with its message, and the "f/fo ratio is < 1" warning appears. Tests can now run in either order on shared state. StartTests reads grid rows that come from the database, so it should hold, but that is worth a check.